The status-register reply in the SafeDriver pump simulator sends bare numbers (2, 4, 0x03, 0x05, 1) for each pump state. The protocol's status codes already exist as an enum in the same class, and a doc comment admits that the two only happen to agree. That leaves two separate sources of truth that can drift apart, and the reply code is hard to read. The replies should be tied to the named protocol codes so their meaning is obvious. The bytes on the wire must not change.

When the status register is read, the driver switches on the pump's TPumpState and calls TxMsg(1, _rxBuff[3], n, Unit) with a literal n. The mapping is: IDLE and AUTHED send 2, CALLING sends 4 and then calls p.Authorise(). The delivering states, including DELIVERY_FINISHING and TEMP_STOPPED, send 0x03. DELIVERY_FINISHED sends 0x05, and ERROR sends 1. The else branch also sends 1. The private EStates enum lists the protocol codes, and its summary comment says the literals "match these values". That comment shows the duplication is known and is kept in sync only by hand.

I want to replace each literal with a cast from the matching enum member. The pairs are READY_STATE for 2, NOZZLE_OUT_STATE for 4, FILLING_STATE for 3, END_FILL_STATE for 5, and ERROR_STATE for 1. Before switching any of them, I need to confirm that each member's value in EStates really is the number it replaces. The comment claims this but I still have to check it, or the wire output could change without anyone noticing. EStates is an int enum and TxMsg takes a byte in that slot, so every use needs a (byte) cast. Casting at the call site is simpler than changing the enum's base type. The enum's other users would need a look before any base-type change.

I'll update the enum's doc comment so it says the replies use these codes, not that two lists happen to match. I'll keep the trailing descriptive comments. A test should read the status register in each TPumpState, including the else path, and pin the exact byte returned. It should also confirm that CALLING still triggers Authorise.